CarLights has explicit boolean casts in front of every optional reference check. Examples are the checks on brakeLightsDubMat, lightFlares, brakeLights and turnLights before the code touches them. The casts add noise and make readers wonder whether something unusual is going on. The same redundant style appears elsewhere in the project. I want these checks written in the plain, idiomatic Unity form, so the lighting code reads cleanly and matches the rest of the codebase. Behaviour must stay exactly the same: headlights, brake lights, flares and turn signals work as they do now, including when optional objects are unassigned.

Right now CarLights guards each optional field with an expression like `(bool)brakeLightsDubMat` or `(bool)turnLights` before enabling emission, setting colours, swapping flares or calling SetActive. Judging by those calls, these fields are probably Materials and GameObjects, so they derive from UnityEngine.Object, and the cast just invokes Unity's implicit bool conversion. That conversion is false for a null reference and also false for an object that has been destroyed. Writing `if (brakeLights)` calls the same operator implicitly. Dropping the cast changes nothing the code does. It only removes clutter that suggests some special conversion is happening when none is.

One alternative is to rewrite the checks as `!= null`, or to collapse them into null-conditional calls such as `turnLights?.SetActive(false)`. I don't want either. The `?.` form skips Unity's overloaded equality and would try to call into a destroyed object instead of skipping it. `!= null` does go through Unity's operator, so it is equivalent, but it is wordier and it is not the form used across these checks. The bare implicit conversion keeps the exact semantics with the least text. I am leaving the surrounding control flow alone. That includes the early `return` after setting brakeLightsDubMat's colour inside the brake branch, and the flare swaps that sit inside the lightFlares check even though they assign rLight and lLight.

The same cleanup is happening in other scripts. ComponentLinks loses the cast on its `shadow` check. DayNightCycle drops the `(double)` casts where RenderSettings.ambientIntensity is compared against 0.2 and 1.75. Those literals are doubles, so C# still promotes the float to double for the comparison, and the loop conditions are unchanged. Any other script with the same pattern probably deserves the same treatment, but each one still needs a look. I would rather confirm a field's type derives from UnityEngine.Object than assume it. A plain C# reference or a non-bool value type would not compile or would mean something different without the cast.

A test should pin down that nothing changes at runtime. With brakeLights, turnLights, lightFlares and brakeLightsDubMat left unassigned, braking, toggling headlights and flashing turn signals should run without exceptions and still set the main materials' emission colours. With those objects assigned, they should be activated, deactivated and recoloured as before. A case that destroys turnLights before stopping the indicators would confirm the destroyed-object path is still skipped.